Rounding a coordinate up to the grid gives inconsistent results on exact cell centers: 1.5 comes back as 2.5 while 2.5 stays 2.5. Also, the cover check crashes when a cover collider has no parent. Both should return correct cover and grid answers.

RoundToGridUp returns Mathf.Round(a) + 0.5f. Mathf.Round rounds halves to even, so an input already on a cell center gives a result that depends on parity. 2.5 stays 2.5, but 1.5 jumps to 2.5, even though the function should return the smallest cell center at or above the input. Non-half inputs already work: 3.2 gives 3.5 and 3.7 gives 4.5. Shifting down by half a cell, taking Mathf.Ceil, and shifting back gives the right answer for every input, with no parity dependence. The doc comment needs to state the intended contract. A test should check 1.5 → 1.5, 2.5 → 2.5, 3.7 → 4.5, 2.0 → 2.5, and a negative value such as -0.5 → -0.5.

In the cover-clip loop, the check reads collider.transform.parent.GetComponent<SlidingDoor>() without checking the parent. A root-level collider would throw a NullReferenceException there. I'll check for a null parent first, so a collider with no parent counts as cover unless it is a window pane or carries a SlidingDoor itself. A test should place a parentless cover collider and confirm it counts as cover.